Killing a monster in the dungeon leaves nothing behind. A monster that was given a key when the floor was laid drops no key, so the locked parts of the floor can't be opened. No monster rolls its treasure class, so no box or coins appear on its cell. In a side area, the gate is supposed to open once every monster there is dead, but kills are never counted, so it stays shut. Separately, the extra attributes set on a monster through SetMonsterInitData can be lost before they are applied. All four need to work for a run to progress normally.

Today the monster's death handling removes it from RemoteMonsterList and MonsterBaseList, decrements MonsterCount, handles its level type, gives the hero experience and updates the status view. Nothing is placed on the cell. The isHasKey flag and the tcId treasure class are carried by the monster but never used at death. Nothing tells SubSceneManager that a side-area monster has died, and that count is probably what its gate waits on.

The lost init data has a quieter cause. initData is declared as a BaseAttribute. SetToMonster fills every BaseAttribute field of a monster from its data, so it overwrites initData along with the real attribute fields. I'll declare the field as a plain object so that pass no longer matches it. When building the attributes, I'll cast it back with `as`, apply AddVal, and add extAttr.dmgExtra to damage when the cast succeeds. Renaming the field or teaching SetToMonster to skip it would also work, but changing the field's type is local to this class. It also doesn't put a special case into a routine that probably serves other actors.

For the side-area gate, I decrement SubSceneManager._cntSubScene on death whenever GameData.curSceneType is not SceneType.eMain. Main-floor kills are already covered by MonsterCount. I still need to check where _cntSubScene is incremented, so the two sides stay balanced and the gate opens at exactly zero rather than going negative.

For the drops, I'll instantiate the battle prefabs "key" and "treasure_box_in_main_game". Each goes under the monster's parent at its local position and scale one, with MatrixPos copied. The objects are named through Key.GetKeyObjName and TreasureBoxMainGame.GetTreasureObjName, so cell lookups by name find them. TreasureManager.GenerateTreasure writes into the box's own attr, so the box has to exist before the roll. That is why I instantiate first and destroy the object when the roll yields no equipment, no coins and no token coins. The alternative is rolling into a separate attribute and copying it over, which is more code for the same result. The treasure drop is spawned before the key, and both sit on the same cell. Whether their click handling coexists there needs a look.

Tests should cover four things. A monster with isHasKey set should leave a key object carrying its MatrixPos when killed. A kill whose roll yields nothing should leave no box behind. In a non-main scene, each death should lower _cntSubScene by one, while main-floor kills leave it alone. Finally, values passed through SetMonsterInitData should survive the data fill and show up in the monster's damage and attributes. The dungeon fight tests should also run without new entries in EngineLoop.exceptions.